The simulation and its AI hardcode gameplay numbers: max mana 10, hand size 4, tick 0.1s, match length 1800 ticks, three heroes, checkpoint radius 3. These are repeated across files, so tuning or changing a rule means hunting down every literal and risking drift between copies.

In the AI controller, the tick handler fires a card play only when the player's mana equals exactly 10, and SendUseCardGameCommand picks a random card slot with Next(4). Both literals duplicate rules the simulation also enforces. The player's mana charge stops at 10, and UseCard rejects indices at or above 4. If someone raises max mana or hand size in one place, the AI would silently stop playing cards or index the wrong range. So I want both references pointing at the same shared definitions the simulation uses, maxMana and cardsInHand.

I'm keeping the exact-equality check rather than switching to >= because the behavior should stay identical. The refactor is meant to change no gameplay. The other files get the same treatment. Some literals stay as they are for now, namely the 15-tick charge delta and the 2400 overtime limit. A test should confirm the AI still only plays at full mana and only draws indices within the hand size.